Tidy up a few spots in the registry helpers of PSDrTelemetryWatch. Loading the patch-applied devices list reads the same registry value twice. One catch block captures an exception message into a variable that is never used, which draws compiler warnings. The printer-key variable in the icon-count helper has a cryptic name. Behaviour should stay exactly as it is; the goal is cleaner, clearer code.

Right now the loader for PatchAppliedDevices calls GetRegValue to get keyValue, checks it for null, and then calls GetRegValue again with the same hive, path and name before deserializing. That second read is wasted work. It also opens a small window where the value could differ from the one that passed the null check. Casting the keyValue we already have to string and passing it to JsonConvert.DeserializeObject fixes both problems and keeps the null guard meaningful. Elsewhere, the setter's catch block binds ex only to copy ex.Message into msg, and msg is never read. Catching plain Exception without a variable gives the same swallow-everything behaviour and drops the unused-variable warning. I'm keeping the swallow as it is, since changing error handling is out of scope here.

In GetNoOfIconsForDeviceInRegistry, the variable rey holds the Printers subkey opened under HKLM. I'll rename it to printersKey to say what it holds and update the GetSubKeyNames loop to match. Nothing else in the method changes, including the null behaviour if OpenSubKey finds no key. No callers need updates because no signatures change. A test could check that a stored JSON value still deserializes into the list, that a missing value leaves it untouched, and that icon counting gives the same counts as before.